In SelectItems, the local threshold that decides when a selection range is too wide for per-container selection is named `length`. The name reads like a range size, not a cutoff, which makes the branch confusing. It should be renamed to say what it means, without changing behavior.

SelectItems sets a local integer to 1000. Later it compares (max - min) against that value. When the span is larger, the method selects through the data items and does not ask the generator for a container on each row. The comment above the local already describes it as a threshold. The name `length`, though, suggests it is the size of the current selection or of the list. It also sits close to other span logic, such as the cap at maxCount rows past start. A reader can easily mix these up. Renaming it to maxContainerSelection makes the comparison read as intended.

I'm keeping the value, the strict greater-than comparison and the branch structure exactly as they are, so behavior does not change. Turning it into a class constant is possible, but a local rename is the smallest clear fix. Both uses sit inside this method, so the rename is local. No new test is needed beyond the existing ones still passing. A range of exactly 1000 should still take the per-container path.